The concrete flow component, like much of the vehicle and block code, is hard to read because simple checks are buried under redundant casts. Existence checks on the particle system and drum rotation component, null checks on vehicles, and access to the particles' game object all carry explicit conversions that add nothing. I want these written in plain, idiomatic Unity C# so the pumping and filling logic is easy to follow and review. Gameplay must not change: pumping, fill transfer, particle start and stop, and drum direction should behave exactly as they do now.

The component runs the same logic twice: once for the player-driven vehicle and once in Update for a vehicle that is not under player control but is still pumping. Each path stops the particles when the fill state hits zero, raycasts from a transformed offset, and, when a target is hit and the fill state is above 0.05, moves concrete. Against a pump component it raises the target's fill and lowers its own, and sets the drum's rotationDirection to -1. Once it is empty, it resets the drum to 1 and stops the particles; currentVehicle is cleared only when the target is lost or pumping is switched off. The logic is fine. The trouble is that almost every condition is written as (bool)(Object)this.particles, (Object)this.currentVehicle != (Object)null, or ((Component)this.particles).gameObject. That turns a short method into noise.

None of those casts change which operator runs. The particle system, drum rotation component, pump component and vehicles are all probably UnityEngine.Object subclasses; the existing (Object) casts would not compile otherwise. So writing if (this.particles) still goes through Unity's implicit bool conversion, and this.currentVehicle != null still binds to Unity's overloaded equality, because the static type already derives from UnityEngine.Object. That matters most here. A destroyed particle system or vehicle must still count as absent. If I replaced these checks with ReferenceEquals or the ?. operator, that would quietly bypass Unity's null handling and change behaviour. I'm keeping the implicit-bool form rather than rewriting everything as explicit != null comparisons. That matches how the surrounding code already tests particles in one spot, and it keeps the edit purely subtractive.

The (Component) cast before .gameObject is just an upcast to a member the type already inherits, so removing it is safe. Assigning plain null instead of (WbVehicle)null is the same assignment. In the first path I also drop the (double) cast on getFillState() > 0.0. A float compared with a double literal is widened implicitly, so the result is identical. I'm leaving the other (double) casts in this file alone to keep the change narrow. Removing them would be harmless, but it isn't needed for readability of the key checks.

Edge cases all come back to Unity's null semantics. A particle reference that was assigned and later destroyed must still fail the bool test. currentVehicle must still be cleared only when it is non-null by Unity's definition. The fill arithmetic, with Time.deltaTime times 1/unloadTime times fillUpAmount for the target, stays textually the same, and so do the setFillState flags. I'll read the two transfer paths carefully to make sure I touch nothing but casts, since they differ deliberately in which call passes true.

This is not a one-file job. The same patterns show up in the concrete loader, the mesh merger, the block components (with ((Component)this).rigidbody and (UnityEngine.Object)GetComponent<Rigidbody>() == null), and the mode switch component (with its (object) casts around GetType() and typeof, and double-widened comparisons). I'll apply the same rule everywhere: remove casts that don't alter overload resolution or numeric results, and keep the Unity operators in play. Other files probably need the same look.

Since behaviour should be unchanged, the main check is that everything compiles. Beyond that, a test should pin down three things. First, a destroyed particle system is treated as missing, with no exception from the guarded Stop calls. Second, pumping into a pump-equipped vehicle raises its fill by fillUpAmount times the source's loss and sets the drum direction to -1. Third, leaving the target resets the direction to 1 and clears currentVehicle, and running dry resets the direction to 1.